The code refers to the same concepts by several different names. The kind of map (base, detailed, POI, overlay/light layer, raster, internet data) is spelled one way in the search dialog, another in the left control panel, and a third (Background, Map, Poi, Side, Image) in the My GPS view. User data kinds and POI search modes have the same problem. This makes the code hard to read and easy to get wrong when passing values between areas. I want one consistent, readable vocabulary for map types, user data types and POI search types everywhere, with no change in behaviour.

Right now the search dialog classifies maps with MapType.MAP_TYPE_BASE, MAP_TYPE_DETAIL, MAP_TYPE_POI and MAP_TYPE_OVERLAY. The left control panel compares against MAP_TYPE_DETAILED, MAP_TYPE_RASTER and MAP_TYPE_DIGITAL_GLOBE, and the My GPS list uses Background, Map, Poi, Side and Image. So the detailed map alone is DETAIL in one place and DETAILED in another. User data kinds are just as mixed: the search dialog asks the icon list for UserDataType.GROUP, while the address list uses EKT_POI, EKT_Address, EKT_Geocache and similar. The POI search mode comes back from the slider as EPT_SEARCH_TYPE_HERE or EPT_SEARCH_TYPE_NEAR. None of these names match across files, and that is the whole problem. The logic itself is fine.

I am moving every caller onto one set of names. For maps that set is Base, Detailed, POI, LightLayer, Raster and InternetData. For user data it is MapPOI, AddressBookContact, Geocache, Route, Track and so on. For the search mode it is EPST_CUR_VIEW and EPST_WITHIN_A_DIST. In this file the mapping is mechanical. MAP_TYPE_BASE becomes Base, MAP_TYPE_DETAIL becomes Detailed, MAP_TYPE_POI becomes POI, and MAP_TYPE_OVERLAY becomes LightLayer. The icon lookups that used GROUP now use MapPOI, which is the same kind the other POI icon lookups use. I prefer renaming the callers over adding aliases or conversion helpers between the old enums. Aliases would keep two vocabularies alive and invite the same drift again.

The behaviour of the search dialog has to stay identical. A slider value of zero or less still means searching the current view, and any positive value still means searching within a distance. The map combo still lists the base map only when it has a usable search group, still gives POI maps their poiMapID, and still inspects detailed and overlay maps for POI content. The group filtering keeps its rule. On non-base maps, underscores become spaces and "Railroads" or "Railways" are hidden, ignoring case. The name helper still returns the first map name for the base map, the fixed "_DETAILED_MAP_" and "_POI_MAP_" markers, and an empty string otherwise. LightLayer still falls to that default, as the overlay did before.

One edge case needs care. The left control panel sorts with type1.CompareTo(type2), so the declared order of the unified MapType decides the order of the map tree. Base must probably still come before Detailed, and InternetData after the local maps, to keep the "Digital Globe goes only after local maps" rule. I need to check the enum declaration for this. The My GPS code also used to fold Poi and Side into Map. It now folds POI and LightLayer into Detailed, which should be the same grouping, but that equivalence is worth confirming.

Other files change along with this one: the control panel, My GPS and the address results list. The enum declarations themselves and anything else that still uses the old names probably need updating too, and a full build is the real check for that. For the icon lists, I need to confirm that a "Default POI" icon is registered under MapPOI. Otherwise the fallback in the category combo would return null where GROUP used to succeed.

A test should pin down the search type for a slider value of 0 and for a positive value. It should check that a fixed set of maps (base, detailed with POI, POI, overlay) produces the same combo entries and poiMapIDs as before. It should also check that looking up "Default POI" under MapPOI returns an icon, and that the map tree keeps base maps first and web services last.